Mission briefings show the wrong content once more than one mission exists. Server images are cached by step sequence number alone, so mission 2's first step shows mission 1's picture. After a later mission has been played, the first rows of the briefing data are silently dropped. Local illustrations are taken from the last-played mission's slot rather than the step's own mission. A manual refresh keeps old images. When the briefing script answers with an error instead of data, nothing falls back to the local JSON. Each mission's briefing should always load completely, with its own images.

Right now `m_imageCache` is a `Dictionary<int, Sprite>` keyed by `step.sequenceId`. Sequence numbers restart in every mission, so mission 1 step 0 and mission 2 step 0 land on the same key. The online path also skips any step whose key already exists, so mission 2's image never downloads and mission 1's picture is shown instead. The local path overwrites the slot, so whichever mission is processed last wins. The fix is to key the cache by the pair of mission and sequence. I'll use a `(int, int)` tuple rather than packing both numbers into one int, because a tuple can't collide and it reads clearly at the call sites. `PreCacheImage` then takes the tuple as its key.

The grouping loop in `ProcessBriefings` starts at index `LastMissionID - 1` of the flat step list. That treats a mission number as a row index, which makes no sense: with `LastMissionID` at 3, the first two rows are never grouped, whatever mission they belong to. Grouping by `missionId` already separates the missions, so the loop should simply start at 0. `LastMissionID` is still read from PlayerPrefs with a default of 1. I'm leaving that read alone and only trimming its comment, which described the old start index.

The local illustration lookup has the same confusion. It picks the slot `missionLocalIllustrations[LastMissionID - 1]` and then indexes `localIllustrations` by `sequenceId` as if it were a list position. It should use the step's own `missionId - 1` and find the illustration whose `stepID` matches the `sequenceId`. That way the lists don't need an entry at every position. Each mission the JSON uses still needs a slot, though, or the index goes out of range. A sequenceId with no matching illustration is meant to give no picture. I still need to check that `localIllustration` is a value type: if it is a class, `Find` returns null and reading `.illustration` would throw.

`RefreshBriefings` empties the step lists to force a reload but leaves `m_imageCache` alone. Since the online path skips keys already in the cache, a refresh never fetches images again. I'll clear the cache there too. Separately, when the Apps Script reply parses but carries an error, the code only logs it. I'll set `useLocalJSON = true` there, so that branch falls back the same way the failed-request and exception paths probably do.

Other code has to follow. The briefing controller reads `m_imageCache` with the indexer in `StartBriefing` and with `TryGetValue` when changing steps, so both need the tuple key built from the mission's `missionId`. `PrepareMissionBrief` should also clear the leftover `briefingSteps`, so that preparing a second briefing midway doesn't replay the first one's notes. The scene setup for tests needs a second illustration slot for mission 2.

The tests should cover these cases. With `LastMissionID` stored as 2, the server briefing still shows mission 1 from its first note. Preparing mission 2 afterwards shows its own note and its own served image, told apart by texture width. In local mode, mission 2 gets its own illustration, and re-preparing midway leaves nothing from mission 1. A failed request and a script URL that answers without briefing data both fall back to the local illustrations.